The debug-geometry class in the GeometryDebugger namespace is misspelled "DebugGeomerty". The typo spreads into the manager's collection, its callback and the map view's graphics method, which makes the code harder to search and read. Correct the spelling everywhere it is used, and tidy other garbled local names nearby.

The type is named DebugGeomerty, and so is its constructor, which takes a description, optional args, and optional lists of FlightLeg paths and GeoPosition nodes. The misspelling is not confined to one file. GeometryDebuggerManager exposes an ObservableCollection of it and an Action of it as the NewLegCollection callback, constructs it in AddLegDebugGeometry and AddNodesDebugGeometry, and the map view's GenerateGeometryGraphics takes it as a parameter. Someone searching for "DebugGeometry" would find DebugGeometryList but miss the type itself.

I'll rename the class and its constructor to DebugGeometry and update every reference together, because a partial rename won't compile. I'm not adding an alias or keeping the old name. The type appears to be an internal debugging aid, but I'll still check whether any XAML bindings or other assemblies refer to it by name. While I'm in the geometry code, I'll rename the garbled locals simpledlygon and simpledline to simplifiedPolygon and simplifiedPolyline. None of this changes behaviour. A successful build plus a quick check that debug legs and nodes still appear in the list and on the map should be enough.